Adding a status history entry checks that the shipment belongs to the current company with its own hand-written query, separate from how shipments are normally looked up. Both places that add history entries should use the same company-scoped shipment lookup, so the rule lives in one place.

Today, before inserting a ShipmentStatusHistorie row, the method opens a connection and runs a separate COUNT(1) on dbo.[shipments], filtered by id and ctx.firma_id. If that count is zero, it throws InvalidOperationException with "Die Sendung gehört nicht zu dieser Firma." This repeats the ownership rule that GetShipmentByIdAsync probably already applies. If the scoping rule ever changes, for example to respect soft-deleted rows or extra visibility conditions, this inline query would quietly drift. The same block exists in a second implementation, so both need the same change.

I'll call GetShipmentByIdAsync(eintrag.ShipmentId) before opening the connection and throw the same exception, with the same message, when it returns null. I still need to confirm that GetShipmentByIdAsync filters by ctx.firma_id and not only by id. Otherwise the check gets weaker. It probably uses its own connection, which costs one more round trip but keeps the insert path simple. The BenutzerId override stays as it is. Tests should cover three cases: a shipment from another company and an unknown id both throw the unchanged exception and insert nothing, and a shipment from the caller's own company is inserted with the current user as author.